Several game tests each have their own loop for walking the player up to an NPC or object until the interaction prompt points at it. The copies differ in offsets, wait times and failure handling. One shared, reliable way to reach something is wanted, one that fails clearly when it can't.

In this test, to talk to the inventor, I loop over eight sides around `inventor.transform.position`. For each side I teleport the rig 1.4 units out, facing the NPC, and wait 8 frames. The loop ends once `rig.Interactor.Current` is the inventor. If the prompt never lands on the inventor, the loop just runs out and the test goes on to tap E anyway, so the real failure shows up later as a confusing assertion. It also aims at the transform position rather than the interaction point.

`CharacterJobTests` already has a better `Reach` that uses `InteractionPoint`, keeps the look direction flat, and calls `Assert.Fail` naming the id. I'm moving that into `GameRun` as a public static so this test, CharacterJobTests and the other `Talk` helper all share it. This fixes the offset and frame drift between the copies. GameRun needs the `DralaRia.Game.Interaction` using for `IInteractable`. The inventor test should still open dialogue and pick option 1. Whether the NPC's interaction point still lets the prompt lock on probably needs a look.